In Inventory.RefreshUI, the two slot buttons are held in locals called button2 and button. Nothing in those names says which belongs to the health slot and which to the attack-buff slot, so it is easy to wire a listener to the wrong slot. The locals should have names that make the pairing obvious, with no change in behavior.

RefreshUI takes the Button from slotH into button2 and the Button from slotA into button. It clears both buttons' listeners, clears both slots, then loops over items. A Health item goes into slotH and gets a listener on button2. An AttackBuff item goes into slotA and gets a listener on button. The logic is correct, but the pairing of slotH with button2 and slotA with button is only implied by where each was assigned. Anyone editing the loop has to look back up to recall which is which. I'll rename them healthButton and attackButton, matching the slot they come from.

This is a rename inside one method, so nothing outside RefreshUI changes. Every use inside it must change, though: the two GetComponent lookups, the two RemoveAllListeners calls, and both AddListener calls in the type branches. The listener clearing, slot clearing and branch order stay as they are. Any existing test that clicks each slot button and checks that OnUseButtonClick gets the matching item should still pass without edits.